ReadUntilAsync has three problems today. It can leave a background read loop running after the call has returned because of a timeout or cancellation. It can spin forever when the link reports zero bytes read. It hides real read failures by returning null, as if it had simply timed out. Callers need the read to stop when the call ends, and they need genuine errors to surface so they can react to them.

Right now ReadUntilAsyncImpl starts ReceiveDataAsync without awaiting it and passes it the caller's cancellationToken. It then awaits the TaskCompletionSource, which the timer or the cancellation registration can complete. When the timer fires, the await returns null, but the receive loop keeps calling link.ReadAsync with a token that nobody cancels. That loop can then consume bytes meant for the next operation. My fix is to create a linked CancellationTokenSource from cancellationToken, hand its token to the receive loop, and cancel it in the finally block. That way every exit path stops the loop, including a timeout, a caller cancel, or success. I'm using a linked source rather than a fresh one so that cancellation by the caller still reaches the read directly.

Inside the loop, a ReadAsync result of zero would leave start and left unchanged and loop forever, so I break out on zero or less. The general catch currently turns every exception into a null result, which cannot be told apart from a timeout. It should call TrySetException instead, so the caller's await rethrows the error. The OperationCanceledException catch keeps returning null. WaitForAsyncImpl has the same loop and should get the same fix. Tests should check that ReadAsync stops being called after a timeout, that a zero-byte read ends the loop, and that an exception from the link reaches the caller.